The saddle-drop patch works, but it is hard to read. There is a stray double semicolon after the prefab-name choice. The spawned body is held in a variable called `component`, and the force direction in one called `vector`. The null check uses an explicit `(bool)` cast. I want this cleaned up so the drop logic reads clearly, with behaviour left exactly as it is.

Right now the prefix chooses LoxBellSaddle, EnchantedLoxSaddleBags or LoxSaddleBags. That ternary line ends in an empty statement, `; ;`, which does nothing but looks like a mistake. The prefix then instantiates the prefab at `m_dropSaddleOffset` and grabs its Rigidbody into `component`. It checks that with `(bool)component` and builds `vector` from `Vector3.up`. When `flyDirection` has a magnitude above 0.1, its y is zeroed, it is normalized and it is added to `vector`. Finally it calls AddForce with `m_dropItemVel` as a VelocityChange. The names say nothing about what each value is.

I'll drop the extra semicolon and rename the values to `rigidbody` and `forceDirection`. I'll also test the Rigidbody directly with `if (rigidbody)`. Unity's implicit bool conversion on objects already treats destroyed objects as false, so the explicit cast adds nothing. Every branch stays the same: the missing-prefab early return, the 0.1 magnitude threshold, the near-zero case that flies straight up, and the force mode. The flag-clearing comment and the code after it stay as they are. Alongside this I'm making similar tidy-ups elsewhere: inlining a single-use riding check, deleting "//Added animation" comments and renaming `originalParentRect` to `animatorRect`. A test only needs to confirm the drop still spawns the right prefab and still gets the same force, with and without a meaningful fly direction.